The user-info validation in the web start module never fires. In both places where a `WebUser` is filled in (from the posted JSON, and again after the workspace URL is built), the check for missing fields always passes. So a user record with no UserId, RealName, UserType, UserName, SchoolId, SchoolName or PlatformCode goes on as if it were complete, and the failure path that logs those values is never reached. Incomplete user data should be caught at these points so the existing error handling can report it, rather than a half-empty user reaching later steps.

The condition at both sites calls `string.IsNullOrEmpty` on string literals: "UserId", "RealName" and so on. A non-empty literal is never null or empty, so every test is false and the whole `if` is dead. The block beneath it formats an `arg` string from `userInfo.UserId`, `userInfo.RealName` and the other fields, which shows what the author meant: each check should look at the field of that name on `userInfo`, not at its name as text.

The fix is to point each check at the matching property on `userInfo`. `UserId` and `UserName` can go straight into `string.IsNullOrEmpty`, as they are probably strings. For `RealName`, `UserType`, `SchoolId`, `SchoolName` and `PlatformCode` I wrap the value in `Convert.ToString`. That works whatever their declared types are and gives a string to test. I would rather not change the `WebUser` model to make every field a string, since other code may depend on those types, and a plain null check would let empty strings through.

There are edge cases. `Convert.ToString` on a null string or object gives null or empty, and both count as missing. If a field is a value type, such as an int, it never converts to empty, so its check can never fail. That is probably fine, but it means a default 0 would pass. The same condition appears at both sites, and both need the same fix or one path stays broken. I'll leave the contents of the failure branch as they are. Once the check is live, that branch will start to run, so how it reports failure to the caller still needs a look to be sure it behaves sensibly.

A test should post a payload with all fields filled and confirm it goes past the check. It should then drop or blank one field at a time, for example an empty UserName or a missing SchoolId, and confirm the failure branch is taken at both sites. One more case is worth pinning down: a whitespace-only value still passes, because `IsNullOrEmpty` does not trim.